Three problems come up when parsing registry text for the legal reports. When the estate data has a plain "Alicante." (no "nº propiedad horizontal" part), no address comes out. In the charges list, one match shorter than ten characters throws and the whole list fails instead of just that item being skipped as a date. And when a charge that does not end with a period spans several paragraphs, the text carried over to the next charge is wrong. The address and charges should come out correctly in all of these cases.

The address regex puts the alternation inside a group that comes after "Alicante\. ", so its two options are really "Alicante. nº propiedad horizontal:N." and "Alicante. .", with a space and then a second period. A normal "Alicante." followed by the address matches neither, and direccion comes back empty. I want the lookbehind to accept either "Alicante. nº propiedad horizontal:N." or a bare "Alicante.". For the bare case, I add a negative lookahead that rejects " nº propiedad horizontal:". Otherwise, when the number does not fit the 1–3 digit pattern, the match could start right after "Alicante." and pull the horizontal-property text into the address. The end anchor on "\nSuperficie" and the Singleline behaviour stay as they are.

In the charges loop, `Substring(0, 10)` throws on any match shorter than ten characters. The existing comment says the catch rethrows, so one short match fails the whole list. A length check before the substring keeps the short-circuit simple: a short item just isn't treated as a date, and the "\nFecha de Caducidad" test still applies to it. I prefer this to catching per item, because the date check only reads the first ten characters.

The rx2 pattern `(?<=\.\n).*` runs in Singleline, so it captures from the first ".\n" to the end. When an item has several ".\n" breaks, descripcion includes earlier paragraphs that belong to the current charge. The cargacompleta trim is probably based on descripcion's length plus one, so it then cuts too much. Requiring no ".\n" inside the match and anchoring to the end keeps only the text after the last ".\n". Tests should cover a plain "Alicante." address, the PH form, a sub-ten-character match, and an item with two ".\n" breaks and no final period.